The marine infrastructure adapter's getters read unloading rate, flowline length and regas facility elevation through short unit identifiers such as m3PerDay and m. Those short names are being replaced project-wide by descriptive, category-qualified ones. The adapter has to follow so it still builds and returns the same quantities.

Right now the three getters call ToDouble on the MarineInfrastructure values. The unloading rate uses QUnitID.m3PerDay, and flowline length and regas facility elevation use QUnitID.m. The QUnitID enum is moving to names that carry the quantity category, like Length_Metres and Liquid_volume_flow_Cubic_metres_per_day. Other adapters and the LNG calculation code are getting the same rename, so these old identifiers probably won't exist anymore. I'll swap in the new names one for one and leave the rest of each getter alone. I won't add conversion helpers or aliases, because the rename is meant to be mechanical.

The unloading rate needs care. Elsewhere the rate is parsed as LNG_flowrate_cubic_metre_per_day, but here I'm reading it as Liquid_volume_flow_Cubic_metres_per_day. I need to check that the two are plain cubic metres per day, so the conversion is an identity. A test should set known values in metres and m3/d and check that each getter returns them unchanged.